The amount-in-words conversion (yaziyaCevir) gives wrong Turkish text for lira amounts. Each digit group should carry its own scale word. Exactly one hundred should read YÜZ rather than BİR YÜZ, and one thousand should read BİN rather than BİRBİN. For example, 100, 1000, 2345, 1250,50 and 7001000 should come out as a person would write them on a receipt.

Right now the integer part is padded to num2 * 3 digits with num2 = 6. That gives six three-digit groups, and each non-empty group gets array3[i / 3] appended. The scale words seem to be misaligned with that six-group layout, probably because array3 is laid out for five groups. Setting num2 to 5 pads to 15 digits, so the group index lines up with the scale table.

The two special cases also never fire. A hundreds digit of 1 produces "BİR YÜZ", but the code compares against " YÜZ". In the five-group layout, a thousands group of 001 builds "BİRBİN", but the code compares against " BİN BİR". I'm matching the strings the code actually builds. In the five-group layout the thousands entry is array3[3], not array3[4]. The "BİRBİN" check only covers a lone 1 in the thousands group, so 7001000 should still read YEDİMİLYONBİN.

Tests should pin down 100, 1000, 2345, 1250,50 and 7001000. They should also keep the existing 25 and 0,45 cases. One open question: with 15 digits, longer inputs would now run past the padding, and I still need to check how that is handled.